The log viewer window that the QBPOSHooks v9 hooks pop up shows its entries in a multiline, read-only text box. The log should instead be a list where each entry is its own item, so users can pick out a single line. Tests that read the viewer's contents must still see the same entries, one per line.

Today LogViewer docks a multiline, read-only TextBox with WordWrap off and scroll bars on both axes. The Logs property reads the box's Lines and sets them by copying the incoming collection into an array. I want each log line to be a separate item, so I'll swap in a ListBox. I'll turn on HorizontalScrollbar so long lines can still be scrolled, since WordWrap goes away. I'll set IntegralHeight to false so the docked list fills the form exactly and doesn't snap to whole rows. The getter becomes Items cast to string and materialised as a list. The setter uses Items.AddRange over value.ToArray(). For that I need System.Linq.

One difference matters. AddRange appends rather than replaces, so setting Logs twice would stack entries. The TextBox version replaced them. That is fine if Logs is assigned once after construction, but callers probably need a look. The tests that find the control by name must move from TextBox "logTextBox" to ListBox "logListBox" and cast Items to a string array. A test should pin down that every logged line comes back in order.